Listing prescriptions through the prescriber service should return the prescriber's entries, decrypted. Today the listing goes through the parent class's implementation rather than the prescriber client that handles the other calls, so the entries probably do not come from the expected source.

Right now the `list` override takes its `PartialResult` from `base.list(request)`, passes it to `decryptListPrescriptionsUseCase.execute`, and returns that call's result. The decryption step expects the encrypted entries that the prescriber client returns. The parent's `list` is not a reliable source for that. It may route the call differently, or it may not reach the client at all. So I want the data fetch to come straight from `prescriberClient.list(request)` and keep the decryption step exactly as it is.

I could fix the parent's `list` instead, but other callers may rely on it, and this override already owns the decrypt-on-read behaviour. Fetching through the client here keeps that behaviour in one place. I'll also reword the comment so it names the client as the source of the encrypted entries.

I still need to check that `prescriberClient` is a field of this class and is set up wherever the class is built. That may need changes in other files. A test should stub the client to return encrypted entries and assert two things: `list` hands that exact result to the decryption use case, and it returns the decrypted output.